The shape library's geometry API has been reworked. Shape data is now reached through the shape's geometry. Adjust handles are now a list that supports indexing. A handle's rectangle exposes its handle as a property. Path geometries are added through the path's manager. The old path segment kinds are gone. This three-point accent callout preset still calls the old members, so it no longer builds. It needs to work against the new API and behave exactly as before. That means the same eight handles with the same defaults, handles that follow resizes, and the same three paths: a fill-only box and two stroke-only lines.

Today the constructor clears the shape's default adjust list and builds the formula chain. It then either creates eight adjust handles or, if they already exist, moves them to the recomputed points. Next it nulls the av list, builds three paths into a fixed array and hands them to the shape. Every one of these steps except building the formula chain goes through members that the reworked API no longer offers. Those members are GetShapeData, GetAdjustValueList, GetAvLst and SetAvLst, GetItem and GetHandle, GetGeometries and SetGraphicsPaths, plus the FillOnly and StrokeOnly segment kinds. So the cause is purely the API move, not a logic fault in this preset.

I will follow the same mapping that the sibling callout presets use. The shape data becomes GetGeometry. The handle list becomes GetAdjustHandles, and the av dictionary becomes GetAdjustValues and SetAdjustValues. Positional access becomes the indexer, and the handle becomes the Handle property on AdjustRectangle. Geometries go through PathManager.Add, and the final hand-off is SetPaths. Keeping the local names shapeData and adjustValueList avoids touching every line that uses them and keeps this file parallel with its siblings. I could write a local adapter over the old names, but that would hide the migration and drift from the other presets.

The segment kinds are the part that needs real care. The old code marks slot 0 as FillOnly and slots 1 and 2 as StrokeOnly, and the comment above slot 0 relies on that split. The box edges must belong to no stroke path. The new enum offers Normal and None. I plan to use Normal for the fill slot and None for the two stroke slots. The boolean passed alongside is false for the box and true for the lines, so it probably carries the stroke decision now. I still need to check how the renderer combines that flag with Normal and None. If the mapping is wrong, the box outline will show or the leader will vanish. Whatever the check finds, the comment must still describe the result accurately.

Some edge cases stay exactly as they are. Each handle's value falls back to its literal default when the av dictionary is null or lacks the key, and the same literal becomes its DefaultValue. The mid-point defaults for Adj4 and Adj3 must keep matching the formula literals, or resetting a handle will not restore the shape. The else branch indexes 0 through 7 and assumes the list holds exactly the eight handles, in creation order. The new indexer probably throws on a short list just as GetItem did, so I will keep the order untouched. Because the av list is nulled after the first build, later builds must land in the else branch, so the guard that chooses the branch has to keep working with the new list type.

Other presets need the same rename, and the siblings are being moved alongside this one. The pentagram constructor now clears adjust handles rather than graphics paths. That one deserves a second look on its own terms, but it does not affect this file. It is also worth checking that nothing else reads these paths by their old kinds.

A test should build this shape at a known size and confirm eight handles in the order Adj2, Adj1, Adj4, Adj3, Adj6, Adj5, Adj8, Adj7. It should check their defaults: -8333, 18750, -16667, 18750, -16667, 100000, -8333, 112963. A resize should move each pair to the recomputed point. Finally, the test should check the rendered result: slot 0 filled without an outline, and slots 1 and 2 stroked without fill.